Removing an event handler from one of the BrileRix event wrappers before any handler has been added on that wrapper crashes with a null reference error. This hits the popup window form, command window list and command bar popup bar events. The code's own comment says a handler that was never added matches nothing, and the call should return without calling the component, but today it fails instead. Unsubscribing should be harmless no matter what was subscribed first. Defensive cleanup code that unhooks every event unconditionally, for example on dispose, should work without wrapping each call in its own try.

Each remove method for these events follows the same pattern. Inside a try, it reads m_aEventSinkHelpers.Count into cnt. It then loops over the list, casts each entry to the matching sink helper type (_IPopupWindowFormEvents_SinkHelper, _ICommandWindowListEvents_SinkHelper or _ICommandBarPopupBarEvents_SinkHelper) and probably compares the stored delegate with the one being removed. There are twelve such methods: eight for the popup window form events, three for the command window list events and one for the command bar popup bar events.

The crash comes from the first assignment in the try. m_aEventSinkHelpers is probably created only when the first handler is added, which is likely also when the connection to the component is set up. Until then it is null, so reading .Count throws before the loop runs. The comment above the first loop states the intended contract: a handler that was never added matches nothing, and the call returns without calling the component. The code does not honour that contract when nothing at all has been added yet.

The smallest fix that honours the contract is to treat a null list as empty when computing cnt. With cnt set to 0, the loop body never runs, nothing is cast or removed, and the component is not touched. Control then falls through to whatever follows the loop inside the try. That tail still needs a look in each method. If it uses the list or the connection point after the loop, I must confirm that it is already guarded by a match or a non-empty check and will not dereference the null list on its own.

I considered two alternatives. The first is to create the list eagerly, in the constructor or at the field declaration. I prefer not to, because the null state probably tells the add path that it still has to connect to the component's events. Changing that would affect connection behaviour, which this task does not need to change. The second is to return early when the list is null. That would also work, but the try probably has a catch or finally that does cleanup, such as releasing a lock. Guarding only the count leaves the existing control flow and cleanup untouched, and the guard is identical in all twelve methods, which keeps them uniform.

Edge cases include removing a handler that was never added while other handlers are present. This already works through the loop, and the guard does not change it. Another case is removing after the last handler has been removed. If the cleanup sets the list back to null, that path now works too. If it leaves the list empty, the count is simply 0. Removing a null delegate before any add should also return quietly. Nothing outside these methods needs to change. I should still check the add methods and any dispose logic in the file for other places that read m_aEventSinkHelpers without checking for null.

Tests should show the following for each wrapper type. Removing a handler before any add neither throws nor calls the component. Adding a handler and then removing it still disconnects it, so the handler no longer fires. Removing the same handler twice after it was added does not throw. Adding after a stray early remove still works normally, which proves the guard did not leave the wrapper in a bad state.